The settings screen does not keep the player's options. Saving only applies the music and sound volumes, and every other toggle is dropped: combat text, buff icons, power saving, notifications, auto-skip transitions and the advanced MOBA HUD. Changing a single option does nothing unless it is the language, and Revert does nothing at all. These options should become the game's own preferences, saved under their usual keys, so that they survive and the rest of the game sees them. Revert should restore the last saved values.

Today `SettingBridge.Save` stores the VO and pushes `MusicVolume` and `SFXVolume` to `VoxManager`, and nothing else. `SetValue` handles only a `LanguageInfo`, which it forwards to the localization. Any other name and value is ignored. `Revert` is an empty body. The game already has a `GamePreferencesComponent` whose properties carry `UserPreferenceAttribute` keys such as "EnableNotifications" and "LeaderCombatText". Until now its setters have stored nothing and it has had no getters. That component, not the VO, is the natural owner of these options.

I considered writing each VO flag straight to `AppPreferences` from the bridge. That would repeat every key and default in a second place and bypass the component the game reads from. Instead, the bridge takes the component from `GameApplication.Instance.GameDefinition` in its constructor, passing true so it is created when missing. `Save` then copies each VO flag onto the matching property and calls `SaveUserPreferences`. `SetValue` keeps the language special case and otherwise hands the name and value to `SetUserPreference`. Because that method looks the property up by name, the names the menus pass probably have to match the property names exactly. `Revert` calls `RevertUserPreferences`, which puts each preference back to its saved key, or to its default when nothing was saved. The volumes stay with `VoxManager` as before.

For this to work, the component's properties need backing fields and getters. `SetUserPreference` and `RevertUserPreferences` need real bodies, and `AppPreferences` needs a bool reader.

A test should do the following:
- Save a VO with notifications and enemy combat text on.
- Check that "EnableNotifications" is stored as true.
- Set it to false through the bridge and check that the component reads false.
- Revert, then check that it is true again, enemy combat text is true, and leader combat text stays false.
- Finally, restore a clean save so later tests are unaffected.